The SameProperties checks in the display-property settings classes compare lengths and offsets against a mix of unit-type tolerances (Length, Standard, Imperial, Inches, Inch, INCHES, Sizemm). Equivalent settings can therefore be judged equal in one class and different in another. All distance comparisons should use one consistent distance tolerance.

In this class, SameProperties checks verticalOffset and bottomChordAdjustment with Units.Type.Length. When UsesRun is set, it checks run the same way. The sibling settings classes do the same job with a mix of tolerance types, so whether two settings count as "the same" depends on which class holds the value. That is most likely an accident of history, not intent. I'm moving every distance comparison to Units.Type.Distance and changing all the classes together, so none of them keeps an outlier tolerance. The kicker angle stays on the angle tolerance, because it is in radians. The Uses* gating and the base.SameProperties call stay as they are.

Other uses of the old enum members still need a look, in case they feed serialization or conversion rather than tolerance. A test should compare two settings whose offset, adjustment and run differ by just under and just over the distance tolerance. It should also confirm that a run mismatch is ignored when UsesRun is off.